On the Software Updates menu, the device updates entry does nothing. Only the app updates entry navigates anywhere. Tapping the device entry should open the device/system updates screen, the one with the "update all" button, so users can reach device firmware updates from this menu.

In the view model's constructor, CommandShowAppUpdates is built as an MvxCommand that calls NavigationService.NavigateInto with the SourceHandler and the "appupdate" address. A comment says plainly that CommandShowDeviceUpdates stays null, so anything bound to it can't fire. The device entry is probably visible but inert, and calling Execute on it from code would throw. The fix mirrors the app command: assign CommandShowDeviceUpdates a command that navigates into the same SourceHandler with a device-updates address. I'll keep that address as a constant next to kAppUpdateAddress rather than an inline literal, and drop the stale comment.

I still need to check that "device-updates" is actually a route the navigation handler resolves. The test depends on that. It gets the menu view model through SettingsNavigationHandler using kSoftwareUpdateMenuRoute, runs CommandShowDeviceUpdates on the main thread, and expects #update_update_all_button to appear before going back. That pins down both that the command is non-null and that it lands on the system updates screen.